The main menu never cleans up after itself. When it is destroyed, it stays registered for day ticks and keeps its static Instance. The weekly sales chart also produces NaN or infinite bar sizes when every week sold nothing. Both should behave correctly: proper teardown, and empty bars instead of broken ones.

UIMainMenu has a private method named Destroy that unregisters DayTimeUpdate from TimeManager and nulls Instance. Unity only calls OnDestroy, so this method never runs. After the menu goes away, the time manager can still call into a dead object, and Instance keeps pointing at it. Renaming the method to OnDestroy makes Unity call it automatically. The same mistake appears in PlayerController and GameLogic, so I'm fixing those too. Other MonoBehaviours may have a Destroy of the same kind and still need a look.

In the sales chart, mx starts at 0 and is raised to the largest sellGold across the 7 weeks. If every week sold 0, the bar scaling divides by zero. Starting mx at 1 is the smallest fix. Zero sales then give zero-height bars. Any positive week is still at least 1, so mx still ends up at the true maximum.

A test should check two things. First, all-zero selldata yields finite, empty bars. Second, after the menu is destroyed, Instance is null and a later day tick does not call DayTimeUpdate.